The master password screen hardcodes the 16-character minimum in two places: the length value it exposes and the check that sets MeetsLength. These can drift away from the shared password policy. The screen should take its minimum from that policy so the rule is defined only once.

MasterPasswordViewModel currently returns a literal 16 from MinimumLength, and the update routine compares password.Length against the same literal. It already calls PasswordPolicy.Estimate for strength, so the shared policy is the natural home for the length rule too. If the policy's minimum ever changed, this view model would keep showing and enforcing the old number. I'll point both places at PasswordPolicy.MinimumLength. I'm assuming that member exists and is 16, which needs a check. The comparison stays inclusive with >=, so a password of exactly the minimum length passes.

LengthRequirementText still says "At least 16 characters" as fixed text. I'll leave it for now, but it could drift from the policy as well, so it's worth a follow-up. A test should assert that MinimumLength equals the policy value. It should also check MeetsLength at one below the minimum and at exactly the minimum.